The backup/restore module offers only Backup and Restore actions in the database explorer. Users also need a way to drop all objects from a database from the same context menu, so a cleanup doesn't have to happen outside the manager.

The module's Load binds IDatabaseExplorerNodeAction twice, once to DatabaseExplorerBackupAction and once to DatabaseExplorerRestoreAction. It relies on the explorer resolving every binding of that interface, so any extra action bound the same way should appear alongside the others. That means a third multi-binding is all the module needs. I don't need a separate interface or a factory, and the comment claiming it "yields both" has to become "all three". The module keeps binding itself to IShellModule via ToConstant(this). The recycle bin module is being brought in line with that same pattern.

The drop-all action class itself is new elsewhere. It probably still needs a check that it applies only to suitable nodes and asks for confirmation before doing anything destructive. A test should resolve all IDatabaseExplorerNodeAction instances from a kernel loaded with this module and confirm that exactly the backup, restore and drop-all actions are present.